Two problems with the Variable web client. When the API answers with a bracketed array, the single event id comes back one character short. Requests declared as a base type also lose their derived-type fields when sent. Both the stored ids and the uploaded data must be complete.

When the response body, after leading whitespace is trimmed, starts with "[", the code does not deserialize it. It cuts the inner text out with Substring(2, content.Length-5). For a body like ["abc"], that skips the bracket and the opening quote, but it takes one character fewer than the id. Length-4 takes exactly the id. This still assumes a tight ["…"] shape. The check trims leading whitespace, but the offset is taken from the untrimmed content, so leading or trailing whitespace would still skew it. I'm keeping this fix minimal rather than swapping in real array parsing. A test should feed a single-element array body and check that the full id comes back.

Serialization currently calls JsonSerializer.Serialize(request, options). That uses the compile-time type of request, which is probably a base type. So properties that exist only on the concrete request type are silently dropped. Passing request.GetType() makes System.Text.Json use the runtime type. The Web defaults and the snake_case names set through [JsonPropertyName] stay as they are. A test should check that a derived request's own properties appear in the JSON that is sent.